The selection tests for redaction, border cleaning and deskew need a page whose content the test controls. Today the test helpers can only produce stock multi-page files such as the seven-page sample. Tests need a small one-page bilevel TIFF with known shapes on it, so they can check exactly which pixels end up filled, cleaned or straightened.

The Pages module already writes fixture files into Folder and shells out through Run. What is missing is a way to get an arbitrary drawing into the same compressed 1-bit TIFF form that real scans have. I will let the caller pass a name, a size and an Action(Of Graphics) that draws onto a white Bitmap. Then I turn that bitmap into the fixture file. I could try saving a 1-bit TIFF through GDI+, but getting G4 compression and a set resolution that way is awkward. It is simpler to threshold each pixel on GetBrightness below 0.5 and write a raw P4 PNM. P4 packs 8 pixels per byte, MSB first, with 1 meaning black, and each row is padded to a whole byte. That padding is why I guard with x + k < w. Then ppm2tiff with -c g4 -R 100 does the conversion.

The target is deleted first so a stale file is never reused. Using GetPixel per pixel is slow, but these pages are small. A test should draw a filled rectangle, open the result, and find black inside the rectangle and white outside it. Widths that are not multiples of 8 are worth checking too.